Insert, update and delete methods in the transactional data-access layer report success even when no row is affected and the transaction gets rolled back. Callers have to check pIntRowsAfect or re-read the row to tell whether anything was saved, and those that don't will silently treat lost writes as successes. The methods should return false whenever the operation is rolled back because nothing was affected.

Right now each of the three methods runs the command, bumps lintExitosos when ExecuteNonQuery returns more than zero, commits if the counter equals one and otherwise rolls back. Either way it falls through to return true, so true only means "no exception was thrown". The comments even document this: an update that matches no row, or a delete of a missing row, rolls back and still returns true. This reading of the return value is what misleads callers.

I'll keep the structure and add return false directly after Rollback in the else branch of each method, so true now means committed and false means rolled back with nothing affected. I'm not adding a new result type or an exception for the zero-row case; the bool already exists and callers already branch on it. I'll drop the long comment about what true means and reword the update and delete comments to say the method returns false. The catch paths are left alone. Callers that ignore the bool are unaffected, but any that treat false as an exception-only signal probably need a look. Tests should pin down that updating or deleting a nonexistent key returns false and that a matching row still returns true.